When the plug-in has no rights (RightNum is 0), ticking a drawing in the FrmAds list should show the buy prompt and leave the drawing unticked. Under Mono the tick stays anyway, and unticking a drawing also brings up the prompt. Only ticking should prompt, and the list should reflect that the drawing was not selected.

Today, lbxDwgs_ItemCheck reacts to every check change while RightNum is 0. It sets e.NewValue to Unchecked and calls showbuyFrom, whether the user is ticking or unticking. Under Mono, setting NewValue inside the handler does not stop the change, so the item ends up checked even though the buy prompt appeared. I keep the NewValue assignment, because on the window system it already works there. I also post a deferred reset of the item's Checked through lbxDwgs.BeginInvoke. That reset runs after the framework has applied the check. Setting it directly inside the handler would run before Mono commits the value, so it would not stick.

The deferred reset raises ItemCheck again, this time with NewValue Unchecked. So the guard has to also look at e.NewValue = CheckState.Checked. Otherwise the reset would prompt a second time and queue another reset. The same guard fixes the prompt appearing on untick. A test should fill the dialog with RightNum at 0, tick a drawing and pump pending messages. It should then check that the buy prompt showed once and that the item is unchecked. A second case should check that unticking shows no prompt.